The test for `CopyToOriginal` on obstacles checks too much at once: field-by-field copying, the Polish display name of the obstacle type, and property-change notifications, all alongside its real point. A slip in any of these side concerns breaks a test named for something else. I want it to check only that copying keeps the original's id and its results object, and fills that object with the edited values.

Right now the test builds a fully populated `Plain` (Nr, Name, `ObstacleType.Railway`, angle, RouteKm, AbsoluteAltitude) and copies it onto an original of type Road. It then checks a large tuple that includes the `ObstacleTypeName` string "Linia kolejowa", and it subscribes to `PropertyChanged` to confirm that `RouteKm` is raised. So the test depends on the type-to-name mapping and on notification wiring, even though its name is about identity and the results object. A change in wording or notification wiring would fail it for the wrong reason. That fits the wider pruning of overlapping assertions in nearby test classes.

I will rename it `CopyToOriginal_KeepsTheEditedObstaclesIdAndResultsObject`. It will use a bare `Plain` for the edited obstacle and an original that has only a fresh `Guid` id. It keeps three checks: the ids differ, `original.Results` is the same instance as before, and `TotalWidth` 12.5 reached it. Once the list and the handler go, I need to check whether the file still needs the collections using. I should also check whether scalar copying and `RouteKm` notifications are tested anywhere else. If they are not, they probably deserve their own small tests rather than a place in this one.